A refactoring that does not apply where the caret is can only say it is not available, so it disappears and users never learn why. We want a refactoring to be able to report that it is unavailable while staying visible with its explanation, either greyed out or only in the menu. The refactoring core also needs to check availability under the name it already expects.

Today the availability enum has NotAvailable at zero, so a default value reads as not available. Values 1, 3 and 4 are held by obsolete members, including Recommended at 0x04, which is hidden from the editor. NotAvailable and Available are the only states meant to be used, and neither can express "not applicable here, but show it and say why". I add two distinct members for that: a hard one that is shown greyed and a soft one that is shown only in the menu. I give them 0x05 and 0x06 so they don't collide with the reserved obsolete values. The refactoring core checks against the name Unavailable, so I add that as an alias equal to NotAvailable rather than renaming, which would break existing callers.

Because Unavailable equals NotAvailable, any switch statement over this enum cannot list both names. Reverse lookups by value, such as ToString, may also return either name. Both of these need a look. The consumers also probably have to change. Menu building and availability checks must treat the soft and hard values as visible but not executable, not as Available, and must show their captions. Tests should check that the default value still reads as not available and that Unavailable equals NotAvailable. They should also check that a hard-unavailable item shows greyed, that a soft one shows only in the menu, and that neither one runs.